The start-up tests cover connecting and some failure paths, but they do not check what a successful login does end to end, what happens when the server reports an attack in progress, or what happens when the connection drops mid-session. I want tests for all three. After a login the game should ask for the player's data in the right order and land in the home scene. An attack in progress should lock the player out for five minutes and then retry. A lost connection should go back to the splash scene and log in again. These are the flows every player goes through, so regressions there hurt most.

The existing tests in StartTests drive a GameRun against a fake server and check connection state, for example that SmartFoxConnection is no longer connected. None of them look at the order of requests after login or at the recovery paths. I will add three facts using the same GameRun helpers: login, answer, frames, seconds and until, plus the server's request log.

The first test logs in and expects the active scene to be HomeScene. Among the distinct commands sent, login, get_master_data, after_login and setup_user must appear in that order, and get_master_data must be the second command overall. Every per-feature fetch (runeGet, bg, ug, eliteget, sg, heroGet, landmatchmaking, wg, ag, get_reinforcement) must come after setup_user. I also want the splash controller to have no required commands left, the login to carry the user name "quick" and platform "desktop", and the stored player tag to be "#H0ST01". Checking order by index on the distinct list is enough here and keeps the test from depending on duplicates. The "#H0ST01" value probably comes from the fake server's default account, so I still need to check that it matches.

The second test scripts after_login to return errorCode 100 and starts the splash with startSplash. Two frames later the EnemyATK lockout text should read "4m 59s", and setup_user must not have been sent. At 298 seconds the game should still be in SplashScene with exactly one login. Two more seconds should trigger a second login. The boundary matters because it pins the five-minute length. The third test disconnects the server after login and waits for SplashScene, then HomeScene, and expects two logins. I use until rather than fixed frame counts in that test, because the reconnect timing is not something I want the test to pin.